The student and teacher edit forms each copy the whole save routine from their registration forms: connection, parameter binding, execution and error handling. The only real differences are the SQL statement (UPDATE instead of INSERT) and the confirmation text. Any fix to the save logic has to be made twice per entity. The edit forms should reuse the registration form's save routine and supply only their own statement and message.

Today cadaluno's Button1_Click is Protected Overridable and hard-codes the INSERT into aluno and the "Aluno cadastrado." message. altaluno probably inherits from cadaluno, since it declares Overrides. Its override repeats everything: its own comando and conexao, the connection string, all thirteen AddWithValue calls on TextBox1 to TextBox13, and the try/catch. Only the UPDATE text and "Aluno alterado." differ. cadprof and altprof have the same shape. The UPDATE statements use exactly the same parameter names as the INSERTs, with rg_aluno or rg_professor moved to the WHERE clause. So the base binding code already fills every placeholder the update needs.

I'll turn the statement and the message into protected string fields on the base form, defaulting to the insert values. The click handler reads those fields and becomes Private, since nothing overrides it any more. altaluno and altprof just assign their UPDATE and "alterado" text in a Load handler. That runs before the user can click, and a base Load handler, if one exists, would still run as well. I prefer this to keeping an overridable method, because any override drags the parameter binding along with it. A test should check that altaluno issues the UPDATE and shows "Aluno alterado.", and that cadaluno still inserts and shows "Aluno cadastrado.". The same applies to the professor forms.